In BBLoadGamesController, a few local variables have cryptic names that hide their purpose. Examples are the `tempFileNON` string in both delete-game branches and `bod` for the "ButtonsOnDownloadGame" object in the play-game path. Readers have to trace each one to learn what it holds. They should get descriptive names so the delete and play flows can be read at a glance. Behaviour must stay exactly the same.

In both delete-game branches, the controller builds a key from the PlayerNickName pref plus "_listOfPersonalImages". It checks ES2.Exists on that key and calls ES2.Delete when it exists. The local holding the key is named `tempFileNON`, which says neither what the file is nor why it is temporary. Likewise, the play-game method stores GameObject.Find("ButtonsOnDownloadGame") in `bod` before deactivating it when it is non-null. These names are the whole problem. The logic is fine, but a reader has to decode each variable from its initializer.

I'll rename them to `personalImagesListFile` and `buttonsOnDownloadGame`, which mirror the key suffix and the looked-up object name. I'm keeping this to a pure rename. Pulling the duplicated delete block into a helper is tempting, since the same five lines appear in both branches. That would still be a structural change, though, and it belongs in a separate step. All of these are locals inside their own scopes, so nothing else in the file or project can reference them, and no other code needs to change. The new names must not shadow a field or another local in those scopes; it's worth a quick check that nothing nearby already uses them. No new test is needed, because behaviour is identical. Existing delete-game and play-game flows should still pass once the project compiles.